With remote-control bombs, pressing Fire2 after a chain reaction can throw a NullReferenceException. A bomb set off by another bomb's blast still seems to stay queued as "next to detonate", so Fire2 reaches for a bomb that is gone, and that press is lost. Fire2 should always set off the oldest bomb that is still on the field. Bombs that have already exploded, however they went off, should no longer count. Chaining bombs is normal play, so this crash and the lost input matter.

Today the player keeps `m_bombQueue` as a linked list of ints. When a bomb is placed, the index returned by `cGame.setBombPointer` is appended. On Fire2 the first index is popped and turned back into a bomb with `cGame.getBombPointer`, and then `setLifeTime(0)` is called on it. A bomb that explodes any other way, such as caught in a chain, tells the player only through `decNumBombs()`, which lowers the count but leaves the queue alone. So its index stays queued. A later Fire2 pops it, `getBombPointer` probably returns null, and `b.setLifeTime(0)` throws. If the slot has been reused for a newer bomb, it would set off the wrong one.

I could null-check after the lookup and try the next entry. That still keeps stale indices, and it can't tell a reused slot from one that still holds the queued bomb. A cleaner fix is to queue the `cBomb` references themselves and drop the index lookup on Fire2. I also want `decNumBombs` to take the bomb and remove it from the queue, so the one bomb that announces its end clears its own entry. `cBomb` then has to pass `this` when it calls `decNumBombs`. When Fire2 has already popped the bomb, `LinkedList.Remove` just finds nothing and returns false, which is harmless. The linear search costs little for a handful of bombs.

The test should chain one bomb through another's blast, then place two more and press Fire2. It should check that no NullReferenceException is logged, that the explosion count is right, and that the oldest remaining bomb went off while the newer one is still there at its cell.